The FENVETOR dining-table importer schemas use the word "Briridor" for two different ideas: the spreadsheet row being read, and the product-line field on each imported record. The term is unclear to anyone reading the code, and it clashes with the Portuguese naming used everywhere else (Coluna, Planilha, Acabamento). Even a local list is already called listLinhas. We want consistent, readable names for rows and for the product line across these schemas and the shared destination record. Nothing about what gets imported should change: same rows, same prices, same "FENVETOR" product line.

This schema walks the used range of the worksheet. Pegar_Cabecalho finds the cell reading "MEDIDAS" and records its row and column in clsCabecalho. Processar then loops from the row after the header to BottomRowIndex. For each non-empty row it emits either at most one base record through Montar_Briridor_Base, or one record per finish column that holds a number. Every record comes from Montar_Briridor, which fills supplier, name, reference, unit and a Briridor_Produto field set to cntBriridor_Produto, "FENVETOR". The logic is sound. The problem is vocabulary. The loop counters, the header's row property, the destination type clsBriridor_Destino, its product-line property and the helper names all carry "Briridor". Where that word came from is unclear, and it means nothing to a reader. Right beside it sit iColuna and listLinhas, so the code mixes two words for the same concept.

The fix is to use "Linha" throughout. Linha covers both meanings cleanly. It is a spreadsheet row for the loop counters and clsCabecalho.Linha, and a product line for Linha_Produto and cntLinha_Produto. I considered splitting the two, with something like row for the counters and a separate term for the product field. But the rest of the project writes in Portuguese, and "linha de produto" is the natural phrase. One word therefore reads correctly in both places without inventing new terms.

This has to be a pure rename. The body of every method stays as it is. The comparisons against cntRotulo_Medidas and cntRotulo_Base stay, as do the HasValue checks, the Tem_Preco early skip, the first-numeric-cell rule in the base builder, and cntAltura_Padrao and the other constants' values. Only identifiers move. Pegar_Texto, Pegar_Numero and Tem_Preco keep their signatures apart from the parameter name iLinha. Montar_Briridor becomes Montar_Linha and Montar_Briridor_Base becomes Montar_Linha_Base. Both are private, so only this file calls them.

The wider impact comes from the shared pieces. clsBriridor_Destino and its Briridor_Produto property are defined outside this file. They need renaming where they are declared, and every schema returning List<clsBriridor_Destino> from Processar must follow. That includes the sibling F000966 schemas, which share the same structure, and probably the schema interface and whatever consumes the list. The renamed class must stay public. I also need to check whether anything maps destination properties by name, such as an exporter, a grid binding or a column lookup by string. A property rename there would silently drop the product-line column instead of failing to compile, so it deserves a search for the literal "Briridor_Produto".

For edge cases, I have to watch that no "Briridor" identifier survives in a file that still compiles against the old name. Partially renamed siblings would break the build, which is at least loud. The nested private clsCabecalho is per-file, so each schema renames its own copy. Comments and the "FENVETOR" string literal stay as they are.

A test should pin the behaviour down rather than the names. For a sample sheet, I would compare the imported records before and after the rename: the same count, order, Tipo_Produto, Descricao_Acabamento, measures, Custo, and a product-line value of "FENVETOR" on every record. That covers both size rows and base rows, including a base row without a numeric price, which must still yield nothing. A build of the whole solution, plus a search for any remaining "Briridor", confirms the rename is complete.